Several tests that need an account far along in progression each log in with a different saved game, such as "adventure13" in the adventure and welfare-window tests and "level21" elsewhere. Each one is tied to one milestone, so the set of fixtures grows and is hard to keep in line. These tests should all share one advanced saved game.

Right now the envoy test and the welfare-window test both call Game.LoginFrom("games", "adventure13"). The welfare test also passes 0.5f. Another test logs in with "level21" to get past the 21-stage food-chain gate before it opens the risk game shop. None of these tests need exactly adventure 13 or exactly level 21. They only need a player who is past adventure twelve, past adventure ten, or past the food-chain requirement. Keeping one fixture per milestone means each new feature test adds another save file. I'll point all of them at a single "veteran" save instead of adding another narrow one.

The welfare test keeps its 0.5f argument, and the clicks and assertions in both tests stay the same. Before relying on it, I still need to check that the veteran save exists in the games fixtures and really is past adventure twelve and food-chain stage 21. The envoy test reads MapControl.exoticImage and expects no "服务器连接失败" message, so that save also has to load cleanly. Once nothing uses the old adventure13 and level21 saves, they can probably be retired.